The tool-image switches compare tool codes against bare numbers 1 to 6, so a reader cannot tell which tool each case means without the image filename. I want those cases to name the tool, so the mapping reads clearly and stays consistent wherever tool codes are handled.

Right now the switch on `tool` picks an image with magic numbers. 1 is butterfly, 2 steamer, 3 filter basket, 4 spatula, 5 kneading and 6 measuring cup. A second switch on `toolValue` elsewhere repeats the same numbers, and its comment says codes 1 to 7 map to images. I can swap each literal for a cast of a named `Tools` member: Butterfly, Steamer, FilterBasket, Spatula, Kneading and MeasuringCup. I keep switching on the int because both `tool` and `toolValue` are ints, and changing those types would ripple further than I need.

The members must keep the exact values 1 to 6, or images silently swap. Case 7 (ic_4knife.png) stays a literal for now, so I should check whether `Tools` already has a matching member. A test should assert that each code from 1 to 6 still yields the same image file.